The change-status IPMS transfer query returns only the header totals (ref no, completion date, berth, account holder, SCN, vessel and amount) for the selected references. It leaves out the record's current IPMS transfer state and who transferred it when. The change-status transfer path should expose these fields so it can report or check a record's transfer state, as the stuffing, unstuffing and extra-movement transfers are being made to do.

The query built here for CHGSTATUSHDR_TR selects refNo, completedon, berth_no, the account holder's ah_code, scn, vsl_id and a summed ttlamt from CHGSTATUSHDR joined to the trader, account and tariff tables. It filters on completed records in the given ref list and SCN. Because ttlamt is an aggregate, the query groups by every plain column. Nothing about the header's transfer state reaches the dataset, so the caller has no view of transfer_ipms, transferdate or transferby for the rows it processes.

I'll add chs.transfer_ipms, chs.transferdate and chs.transferby to the select list. All three are header columns, so they are constant within a refNo/scn group. Adding them to the GROUP BY is therefore safe, and SQL Server requires it with the sum. It does not split the groups or change ttlamt. I'd rather do that than wrap them in MAX(), since it mirrors how the other modules express the same query.

The same columns go into the stuffing, unstuffing and extra-movement queries, so the transfer consumers see a uniform shape. Whether the consumer of CHGSTATUSHDR_TR reads these columns by name or position still needs a look. A test should transfer a change-status record and assert that transfer_ipms is set, transferby is the current user and transferdate is non-null. The change-status case in the shared transfer tests already covers that. Those tests also compare amounts with two decimals, so formatting needs a check too.